Giving an NPC a gift has two problems. The hearts pop-up never appears when the relationship changes, so the player gets no feedback on how much a gift helped or hurt. Also, if the player talks to the same NPC again that day, "Give gift" is still offered, even though gifts are meant to be limited to one per day. The gift should visibly update the hearts pop-up, and the option to gift should disappear for the rest of that day. A regression test should cover this in a realistic UI setup.

When a gift is received, the NPC records the day in the "GiftDay" + NPCName progress value and then reacts to the item. The dialogue tree was built before that value changed, so it still contains the "Give gift" response. The next interaction that day reuses the stale tree and offers the gift again. Separately, AddRelationship clamps the new level between 0 and the cap (50, 75 while dating, 100 when married, but never below the current level). It emotes when the change is positive, but it never tells RelationshipHUD anything, so the hearts pop-up stays hidden.

For the gift limit, I'll call GetDialogueTree right after the gift day is stored. The tree presumably already decides whether to offer "Give gift" from that value, so rebuilding it keeps one source of truth. Patching the response out of the existing tree by hand would duplicate that decision.

For the hearts, AddRelationship is the single place every relationship change passes through. I'll hook the HUD there rather than at each caller, so gifts, dialogue and anything else all show the pop-up. I'll keep the level before clamping and compare it with the level after. If it went down, I call SubtractRelationshipLevel with the old level and the drop. Otherwise I call AddRelationshipLevel with the old level and the gain. Both use whole-number truncations of the levels, since the HUD works in integers. RelationshipHUD.Instance can be missing, for example in scenes without the HUD, so both calls are guarded. One thing to watch: a change that is fully clamped away still goes to AddRelationshipLevel with a difference of zero. I should check that the HUD handles zero sensibly.

The test needs the UI as the player prefab has it. The owner's UIHandler sits on the PlayerInventory object, with its cooking, inventory, crafting, external and overnight windows plus the equipment and gifting panels, along with settings, keybinds, a Map and a close-UI sound. It also needs a RelationshipHUD with a heart icon prefab containing a filled Image, and a hearts panel that starts inactive.

The test uses a romanceable Lynn who loves item 1000 and starts at relationship 10. The player opens the gift option, an apple is placed in the gift slot, and closing the inventory should give it. The test then checks that the dialogue starts with "I love it!" and that the relationship ends at 12. It checks that the hearts panel is active with three children, two full hearts and a partial third. Finally, after talking to her again, the root node's responses should no longer include "Give gift", and no exceptions should have been raised.